When a report archive is loaded, the images read from its zip entries are later unusable. Drawing, saving or otherwise using them after loading can fail with GDI+ errors, both for images assigned to `imagesById` and for those handed to the report's image objects. Images loaded from the archive should stay fully usable for as long as the report holds them.

Right now both loading paths open the zip entry in a `using` block, call `System.Drawing.Image.FromStream` on the entry stream, and let the block dispose that stream. The result goes into `imagesById[fileId].ImageData` in one place and, in the other, to every object in the list `ImageObjectsByFileId` holds for that file id. GDI+ keeps a reference to the source stream and may read from it again well after `FromStream` returns, for example to decode lazily or to save. Once the entry stream is closed, those later reads fail. The existing comment claims that reading inside the `using` block is enough, and that is exactly the wrong assumption. Keeping the zip entry stream itself open isn't practical either, since it is probably tied to the archive's lifetime and can't seek.

So I will copy each entry into a `MemoryStream`, disposing only the entry stream, then reset `Position` to 0 and build the image from the copy. The copy is never disposed, so it lives as long as the image does. Both sites need the same treatment. A test should load an archive, let the archive close, and then save or draw each loaded image without error.